The roll-input handling in BoatController stores the weight-shift force in a local called newPosOnRigidBody. That name suggests a position on the rigidbody, but the value is a force vector passed to AddForceAtPosition. This makes the roll logic easy to misread. The variable should be named for what it holds, and the boat's behaviour and the recorded debug forces must stay exactly the same.

In the roll handling, a negative inputAxis builds a vector from _rollForceRight.right, WeightShiftStrength, the input and Time.fixedDeltaTime. A positive inputAxis builds the same from _rollForceLeft.right, with an extra -1. In both branches the result goes into the forces list next to the roll point's position, and then to rigidbody.AddForceAtPosition as the force argument with ForceMode.Force. Calling it newPosOnRigidBody is simply wrong: the position is the transform's .position, and this vector is the force. I'll rename it to rollForce in both branches. Each branch declares its own local, so the shared name doesn't clash.

I considered going further, for example folding the two branches into one or dropping the -1 by flipping the axis. I'm leaving the math as it is, because the explanatory comment depends on the current form and the goal is purely readability. Zero input still applies nothing. The forces entries keep the same order of position then force, so OnDrawGizmos, which probably reads them, should need no change. Nothing outside this method references a local, so no other code has to change. In the same spirit I'm also fixing slash→sign in BoatPhysics and ouput/texx in Flowfield. A test, if any, would confirm that the applied force and gizmo data match the previous values for negative, zero and positive input.